The check in FightDataView that picks where our heroes' portrait values come from lists SpaceTimeBattle2 as a separate case, and its comment says that mode is special. It isn't, so readers are misled. Simplify the check and its comment without changing what any mode displays.

Right now the branch takes portrait values from the fight data when the unit is an enemy, or when the scene type is none of ThreeWorldPVP, HonourWar_Finals, SummitPVPNetMult, SummitPVPNetSolo and SpaceTimeBattle. There is also a separate "or type == SpaceTimeBattle2" clause. SpaceTimeBattle2 is not one of the five excluded types, so the middle clause already holds for it. The extra clause never changes the result. The comment makes SpaceTimeBattle2 sound like an exception, which invites someone to add SpaceTimeBattle2 to the exclusion list next to SpaceTimeBattle, or to keep the two modes in step by mistake.

I'll drop the clause and the extra parentheses, and reword the comment: fight data for enemies and for our side in every mode except the listed ones, which read from the bag. Moving SpaceTimeBattle2 into the list would change behaviour, so that is out. One assumption still needs a look: that SpaceTimeBattle2 and SpaceTimeBattle are distinct values of Def.eSceneType. A test should confirm that our units in SpaceTimeBattle2 still use fight data and our units in SpaceTimeBattle still use the bag.